A command-failure parameter value can be read out as raw property contents, but it cannot be filled from them. When contents of that type arrive, the value stays unchanged. It should accept such a block, populate its time delay and its feedback device-object-property reference, and ignore input that is missing or of another type.

Today the PropContents property on CCommandFailureParamBacVal has only a getter. It builds a contents block and sets the element count at offset 12 to 1. Nothing goes the other way. I need an internal setter that takes a tagBACSTAC_PROPERTY_CONTENTS pointer, checks that the header and its content pointer are non-null, and checks that the stored type in the header's first int equals this.bacType. In every other case it only logs a warning. The floating-limit parameter is getting the same kind of setter, so I'm using the same pattern here to keep the two consistent.

The block starts with an int time delay, which goes into the unsigned element at index 0. The reference begins at offset 4. Rather than parsing the reference inline, I wrap param + 4 in a temporary contents header with the DEV_OBJ_PROP_REF type, a length of 28 and one element, and hand it to the reference element's own PropContents setter. isValid is false while the fields change and true again afterwards. A test should round-trip a block through the setter and then the getter. It should also check that a null header, a null content pointer, or a mismatched type leaves the value unchanged.